The waiting-room sync loses samples on the phone. When two waiting samples have ids where one contains the other, such as "1_c-rossi_abcdefgh" and "11_c-rossi_abcdefgh", the sync treats them as the same sample and one goes missing. When the local database holds a stale duplicate waiting-room row, the cleanup at startup removes the duplicate but also deletes the sample itself, so the sampler loses work that is still in the cloud. Each distinct sample should survive the sync. A duplicate row should be dropped without touching the sample, and the newest row should pick up the newer cloud copy.

In the waiting-room sync, the ids seen in the cloud collection (for example from WaitingSoilCollection) are gathered by appending each ID_SamplePlusSampler onto one string, idsamples. Any later test of whether a local sample is still in the cloud then probably checks against that joined string by substring. With that approach, "1_c-rossi_abcdefgh" counts as present whenever "11_c-rossi_abcdefgh" is, but the reverse check does not match in the same way. I am making idsamples a List<string> so that membership compares whole ids. The same pattern probably recurs for the other sample types, and each of those needs a look.

The second fault is in the duplicate cleanup. The code loads every WaitingRoomClass row with the same Id_Sample. It keeps the first and deletes the rest, and with each extra row it also deletes the sample row (nswrc, tacwrc, foragewrc, wastewrc). So a duplicate takes the real sample down with it. The query also has no ordering, so "first" is whatever SQLite returns, and that may be the stale row. I am ordering by LastModify descending so that the newest row is kept, and deleting only the surplus waiting-room rows. I am not changing the sample itself. Deduplicating on sample id alone would be another option, but the waiting-room row is what carries LastModify, so keeping the newest one is what decides whether the newer cloud copy is taken.

One edge case is two duplicate rows with equal LastModify. Either row can be kept, since they match, so that is harmless. Another is a sample whose cloud copy is unchanged. Its row should simply stay, and the existing tests around Listed already cover that.

For the tests, the WaitingWaste helper gets an optional id argument that defaults to the current one, so existing callers keep working unchanged. The first test puts two waste samples in the cloud: W-11 with id "11_c-rossi_abcdefgh" and W-1 with the default id. After sign-in both references must exist as WasteOrganicWRClass rows, and both cloud documents must still be there, so the sync neither drops nor deletes either one.

The second test starts with W-5. It reads back the single WaitingRoomClass row, sets that row's LastModify one minute later, and inserts it again straight into InternalDB.db3, which creates a stale duplicate. Then it updates the cloud copy to W-NEW at sixty minutes later and restarts. The test must pin down three things: the start lands on MainPage, the list shows exactly "W-NEW Active" with one row, and exactly one WasteOrganicWRClass row exists and carries W-NEW. That proves the duplicate was dropped, the sample survived, and the newer cloud copy won.